The backup restorer computes SHA-256 hashes with its own private routine, apart from the one the backup publisher uses when it writes the "<hash>  <name>" checksum beside each backup. Two routines can drift, and a valid backup could then be refused at restore. One shared hash routine should serve both publishing and restoring.

Today BackupRestorer has a private Hash that opens the file read-only with FileShare.Read and returns lowercase hex of SHA256.HashData. It is called in two places: once on the chosen backup, to check it against the ".sha256" file the publisher writes, and once on the staged copy, which must match preview.Sha256 under an OrdinalIgnoreCase comparison. The publisher computes the value being checked against, so keeping a second copy of the hashing here only invites mismatches if either side's format or file-opening behaviour changes. I will drop the private helper and call the publisher's hashing routine at both call sites rather than copy the logic. The restorer's flow and error messages stay the same.

I still need to confirm that BackupPublisher exposes the routine to this class and that it produces the same lowercase hex. I also need to check that it opens the file with sharing that lets the staged copy and the source be read. Once the private helper is gone, the SHA256 using in this file is probably unneeded. A test should publish a backup and restore it end to end with the checksum accepted, and it should check that a copy altered after publishing is still refused with Backup.ValidationFailed.